The fee page's code-behind is hard to read and review because its naming is inconsistent. There is a lowercase method name, PascalCase locals such as InvoiceData and AtomConfig, and vague names such as child for an invoice, ObjHttpFactory, x and FLDCommand. It also has leftovers that do nothing: a list lookup whose result is thrown away, an exception captured into an unused variable, and a service result stored but never read. I want this page brought in line with the naming used across the parent pages, with the dead statements gone. Invoice selection, totals, navigation and payment must behave exactly as they do now.

Today the page loads invoices through getChildInvoices, which the constructor calls without awaiting it. That method builds an HttpFactory named invoices, which is misleading because it is the client, not the data. It fetches into InvoiceData and PreviousYearInvoiceData. In BTN_Pay_Clicked the bound BillingModel is held in a variable called child, although it is an invoice. The deselect branch calls groupInvoice.Find and ignores the result, then calls Remove. Btn_PayFee_Clicked names its client ObjHttpFactory and its result objPaymentDetails, and its catch copies the exception into x without using it. The two Atom gateway methods use AtomConfig, productlist and atompaymentModel. The last of these is actually the gateway page that gets pushed modally. The payment-insert path also assigns the "update" call's result to objPaymentDetails and never reads it.

None of this is a functional bug. It is friction. Readers have to translate names, and the dead statements suggest logic that does not exist, for example that Find guards the removal. The sibling pages are getting the same treatment: httpftry and a capitalised HttpFactory local both become httpFactory, and obj becomes attachment. So the goal is one consistent vocabulary.

I will keep this to renames and the removal of no-op statements rather than restructuring anything. The code does suggest bigger moves. The UAT and production branches in the Atom methods assign identical values, and the two Atom methods share most of their body, so merging them is tempting. But that would change the structure of the payment path at the same time as its names, and it would make the review harder to check. I am also leaving the un-awaited load alone here. Method names become PascalCase (GetChildInvoices), locals become camelCase (invoiceData, previousYearInvoiceData, atomConfig, productList), and names describe their role: httpFactory for the client, invoice for the model, paymentDetails for the gateway response, atomPage for the modal page, command for the toolbar parameter.

A few edits need care to stay behaviour-neutral. Dropping groupInvoice.Find is safe because its return value was discarded and List.Find has no side effects. Remove alone still removes the first matching ID, and does nothing if the ID is absent. Folding the toolbar cast into a single expression keeps the same failure mode: a null sender still throws inside the try and is handled there. Changing catch (Exception ex) to catch (Exception) keeps the same alert. Dropping the unused assignment on the "update" call still awaits it, so any exception still reaches the same catch. The lambdas on Disappearing must capture the renamed page variable, so that getResult is called on the page that was pushed.

Beyond this page, the renamed method might have other callers. Any place that reloads invoices after a payment needs a look so that nothing still calls getChildInvoices. The XAML event handler names (BTN_Pay_Clicked, Btn_PayFee_Clicked) stay as they are, so the markup does not need to change. The other parent pages move to the same httpFactory naming in step.

For verification, a test should pin down that selecting and then deselecting invoices leaves groupInvoice and the total as before. For example, selecting balances 250.5 and 100 shows 350.5, and deselecting the 100 returns the label to 250.5, with no duplicate IDs after repeated selection. A test should also check that each known toolbar command still navigates and an unknown one still shows the error alert. Finally, the payment switch should still dispatch each provider string to its gateway method, and a failing service call should still show "Payment service call failed."